The serializer's read paths hold each freshly read element in a local called `tmp_2` before adding it to a list or assigning it back to a field. The name says nothing about what the value is, and the trailing number suggests there are siblings like `tmp_1` that the reader should look for, but there are none. This makes the frame, locator, animation, frame-part, atlas-item and locator-position read loops harder to follow than they need to be. The goal is for these locals to carry meaningful names so the code reads clearly, with no change in behaviour.

In each repeated-field branch of the serializer's read methods, the code opens a sub-item with `StartSubItem` and calls `Read` with a null instance, so every element starts fresh. It stores the result in a local named `tmp_2`, closes the sub-item with `EndSubItem`, and appends the local to the target list: `frames`, `locators`, `animations`, `parts` or `atlasItems`. The loop continues while `TryReadFieldHeader(field)` succeeds. The single nested-message branch for the locator position follows the same pattern, except that it passes the existing `obj.pos` into `Read`, so its fields merge rather than being replaced. It then assigns the result back to `obj.pos` when it is non-null.

The problem is only readability. `tmp_2` is opaque. The numeric suffix hints at a numbering scheme that doesn't exist in these scopes, and the same name covers both "one element of a list" and "the merged position object." Someone reading the loop has to trace the local to its single use to understand it. The existing comments already explain the null-start and merge semantics, and the variable name should reinforce them rather than hide them.

For the list loops I'll use `item`. It is the conventional name for a single element about to be added to a collection, and it reads naturally next to `frames.Add(item)` and the others. For the position branch I'll use `pos`, which matches the field it is merged into and makes `obj.pos = pos` obviously a write-back. I considered type-specific names like `frame`, `locator` and `part` for each loop. They would be slightly more descriptive, but `item` keeps the five loops uniform, so they still read as the same template. The list name right beside each one already says what the element is. I'm not restructuring the loops, the `prevList` reassignment logic, or the null check on `pos`. This change is purely a rename.

I need to be sure the new names don't collide with anything in scope. Each `do` block already declares `token`, and the enclosing scope has `field`, `prevList`, the list variable, `obj` and `source`. None of these is `item`. In the position branch, `pos` as a local is distinct from the member access `obj.pos`, so C# has no ambiguity there. I should also check the surrounding method bodies for any other local or parameter named `item` or `pos` in an enclosing scope, because C# rejects a local that shadows another local in an outer scope. A field or parameter elsewhere in the class would also be worth a glance, though fields are fine to shadow.

No other code has to change. These are method-local variables, so nothing outside the method bodies can refer to them. The comment inside the frames loop about each frame starting from null still fits the renamed line as written. The comment in the position branch about Read never returning null likewise still describes the guarded assignment accurately.

For tests, behaviour must stay byte-for-byte the same. The existing round-trip coverage is the right guard: deserializing an animation set with multiple animations, each with several frames, parts and locators, plus atlas items. It should confirm that element counts and order are preserved. A locator whose position is present in the stream should also come out populated after being read. If a test for the merge case is missing, one worth adding reads a locator with a preexisting `pos` and confirms that fields absent from the stream keep their prior values.